A few small blemishes in this metadata definition class make it harder to read than it should be. There is a stray doubled semicolon in the existence check. One comment points at a hard-coded line number that no longer matches. There is a redundant cast in the internal setter. Tidy these up without changing behaviour.

The existence check ends its null test with two semicolons. That compiles as an empty statement, but it looks like a typo. The comment in the range scan says the guarantee comes from "the check at 143". That check actually sits a few lines above, where the method returns early if the last key in items is below start, so the line number is misleading and will drift further with every edit. I'm rewording it to refer to "the check above" rather than to a number. In SetInternal, the result of ActualTag is cast to uint before being stored in a UInt32. Elsewhere ActualTag's result is assigned straight to a uint, so the cast is probably just noise, and I'm dropping it.

None of this should change behaviour, and no other code needs to change. Since ActualTag's result is already assigned straight to a uint elsewhere without a cast, removing the cast compiles cleanly. The existing tests for setting values and checking existence should pass unchanged. No new test is needed.